Two problems in the SDK component. If no Google Analytics object is assigned, startup fails before anything else gets set up, including store ids and ads. Separately, calling ShowBanner on a fresh scene never shows an AdMob banner, because nothing has created one yet. Analytics should be optional without breaking initialization, and ShowBanner should bring up a banner even on its first call.

In the first-time initialization block, the code writes tracking codes, product name, bundle version and bundle identifier into googleAnalytics with no check that it exists. In a scene without that component, the first assignment throws. The Amazon versus Google Play store selection and everything after it never runs. I'll wrap only the analytics assignments in a check on googleAnalytics, so the rest of initialization goes on unchanged. I'm not wrapping the whole block, because store ids and ads must still be set when analytics is missing.

ShowBanner has a circular guard. It only calls initializeAdmobBanner when adMob and adMob.bannerView are already non-null, so a banner that doesn't exist yet is probably never created. I'll call initializeAdmobBanner before that check, and leave the existing guard around bannerView.Show(). That means initializeAdmobBanner now runs on every ShowBanner call and possibly while adMob is null. I still need to check that it tolerates a null adMob and doesn't create a second banner when one already exists. Tests should cover initialization with no analytics object (the store ids still get set) and a first ShowBanner call that results in a visible banner.